A sync file path stored as JSON is only recognised as a drive target when it uses camelCase keys ("type", "subFolder", "connectionString"). JSON written with PascalCase keys is not read as a drive path. Both spellings should be accepted, so existing and newly serialized paths keep working.

Today the setter deserializes the value into a dynamic object and switches on drivePath.type.ToString(). For the "drive" case it copies drivePath.subFolder and drivePath.connectionString. With Newtonsoft's dynamic JObject, a missing key gives null rather than an error. So a path serialized with PascalCase names (PathType, SubFolder, ConnectionString) makes drivePath.type null, and the ToString() call on it fails instead of the path being treated as a drive. The cause is the hard-coded camelCase member names.

The smallest fix is to fall back to the PascalCase name with ?? at each read: for the switch key (type, then PathType), for SubFolder and for DriveConnectionString. The camelCase value wins when both are present. I could add a case-insensitive lookup on the JObject instead, but the fallback keeps the current dynamic style. It also handles the one key whose name actually differs (type versus PathType).

An edge case remains: if neither type nor PathType is present, the switch expression is still null and ToString() still fails. This fix does not change that. Tests should cover a camelCase drive path, a PascalCase drive path, and a mixed path where the camelCase value takes precedence.